The calculator's parsing code declares exception variables in its catch blocks, assigns new exceptions to them and never reads them. The compiler warns about these unused variables, and the code suggests the exceptions matter when they do not. The power routine also has redundant conversions. The goal is cleaner code with the same results and error codes.

The parsing step that builds `nos` with `Array.ConvertAll` catches `FormatException`, `OverflowException` and `Exception`, and it returns "err-NCs", "err-LCa" and "err-UKn". Each handler binds a variable, for example `NCs`, `LCa` or `UKn`, and then writes a fresh exception into it that nothing reads. That assignment does nothing except trigger unused-variable warnings. I can drop the variable names and keep only the exception types, which leaves the return strings and the order of the handlers as they are. A similar parsing block elsewhere returns "err-NSc" and has the same pattern, so I clean it up the same way to keep the two consistent.

In the negative-base branch of the power code, `Convert.ToDouble(i)` is unnecessary. An `int` converts to `double` implicitly in `y - i` and `Math.Pow(x, i)`, so the values stay the same. A test should check that malformed and overflowing input still return the same error codes, and that negative bases with fractional exponents give unchanged results.